The tweak classification has overlapping names for the same state: "no tweak" versus "no change", and "modified" versus "value changed". Callers pick whichever they like, so report details filed under one name can be missed by code reading the other. We want a single "none" state and a single "updated" state used consistently everywhere.

In this file, the AllowDoubleTap getter builds its TweakedProperty with TweakType.NoTweak, both when the programming model carries a value and when old projects yield null. Sibling classes use TweakType.NoChange for the same meaning. The parameterless-group overload of AddPropertyDetails files entries under TweakType.Modified. The keypad report, however, looks up TweakType.ValueChanged in PropertyReportDetails, so ungrouped property details are probably never printed there. With two names for each idea, this kind of mismatch is easy to introduce and hard to spot.

I'll merge these into None and Updated rather than add mapping between aliases, because aliases would leave the trap in place. Every use across the project has to move: the mock objects' constructors, the report builder's lookups, and the enum itself, which still needs a look for other members. A test should add an ungrouped property detail and check that the keypad report lists it under Updated. It should also check that AllowDoubleTap reports None whether or not the value is null.